Ink source analysis does not recognise LIST declarations that have more than one value. A line like "LIST Mood = (Calm, Angry)" should come out as the list name followed by each of its values, so lists declared in story files appear in the tooling.

ListPatern has the name-plus-optional-comma group inside the parentheses appear exactly once, and puts the quantifier on the closing parenthesis instead. So it accepts "(Calm)" or "(Calm))" but not "(Calm, Angry)": after "Calm, " it wants a ")" and finds "Angry". A regex over a whole line just fails there, so multi-value lists are probably dropped entirely. That explains why a one-value list could work while real lists vanish. The fix is to move the "+" from "[)]" onto the value group, so that the group repeats and a single ")" closes the list.

With the group repeating, the "listValues" named group captures each value. The code that builds the list array probably has to read all of that group's captures, not just its last match, and I still need to check that. A test should write "LIST Mood = (Calm, Angry)" and expect "Mood", "Calm", "Angry" in that order.